In the deep-link handling code, the local variable holding the incoming intent's data is named as if it were a string, but it is a URI object whose Scheme and Host are read directly. The misleading name makes the link-routing logic harder to follow. The variable should be renamed to reflect what it holds, with link handling unchanged.

The handler takes intent?.Data, returns early if it is null, checks its Scheme against the custom app scheme or against https with a matching Host, and builds the app-link string before passing it to HandleDeepLink inside ExecuteWrapTaskInBusyOverlay. The value is named dataString, yet every use treats it as a URI: it reads .Scheme and .Host, and calls ToString() explicitly to get text. A reader skimming the condition could take the Equals calls for string comparisons on the whole link, or expect the Substring to work on the variable itself. Renaming it to dataUri makes the type clear at each use.

This is a rename only. I am not touching the conditions, the prefix arithmetic in Substring, the try/catch, or the nearby comments, so routing for both the custom scheme and the https host stays exactly as it is. The variable is local to this method, so no other code needs updating. A test is not strictly needed, but an existing test that sends both link forms through this path and checks the string handed to HandleDeepLink would confirm nothing shifted.